The data-access code still builds and accepts the old CyviToV01Entities context. The entity model is now exposed as TopContractsV01Entities. Every Get method, starting with Applications.Get, should create and recognize the current context type, so callers passing one get it reused and the project compiles against the current model.

Applications.Get checks whether contextOrConnectionString is a CyviToV01Entities. If it is, that instance is used. Otherwise a new one is built from Utilities.getTestEnvName. Now that the model class is TopContractsV01Entities, the old name no longer matches what callers hold. So a caller's context is never reused, or the code simply fails to compile. The fix is a straight rename of the type in the is-check, the cast and the constructor. The using block, the query and the empty-list behaviour stay the same.

I keep the existing "context or connection hint" pattern rather than adding a shared helper. The same rename has to happen in CurrencyRates, StatusesCategoryMaps, Statuses, ReportsInfo, the Dashboard tables and the static cached context field. Any leftover reference to the old name will show up at build time. One thing still needs a look: the using block here disposes even a context the caller passed in. A test should confirm that a passed TopContractsV01Entities instance is the one queried, and that a null argument still produces a new context.